Host code that attaches handlers to the step wrapper's events (Activate, Deactivate, Disposed, DataBinding, Init, Load, PreRender and Unload) cannot detach them again. Calling the matching Remove method appears to work, but the handler keeps firing on every later event. Long-lived pages and steps that are reused then run stale callbacks and hold on to host objects. Passing the same handler to Remove that was passed to Add should stop it from being called, and this should work the same way across all the wrapped web controls.

Today each Add_ method on the step wrapper checks for a non-null handler. It then subscribes a fresh lambda on _WizardStepBase that calls Event(sender, e). Each Remove_ method does the same check and unsubscribes another fresh lambda with the same body. In C#, two lambdas are different delegate instances even when their bodies match. The `-=` therefore never finds the wrapper that `+=` attached, and every Remove_ call is a no-op. The host's handler stays subscribed for the life of the control.

The cause is that the wrapper delegate is never kept anywhere. The host only holds its own EventHandler, and nothing maps that handler back to the lambda that wraps it. To fix this, the wrapper built at Add time has to be stored, keyed by something Remove can rebuild. That key is the event name, the target control and the host's handler. The same lookup has to work for the View, DataControlFieldCell and TableCell wrappers, which share the same bug. So I want one shared registry, ClrEventCallbacks.Instance, with a KeepHandler call on the add path and a TakeHandler call on the remove path. Each Add_ and Remove_ body keeps its shape, and only the operand of `+=` or `-=` changes.

I considered changing Add to subscribe the host's EventHandler directly and skip the lambda, which would make plain `-=` match. But a comment on the TableCell wrapper says the lambda is intentional: the sender the host sees is the wrapped System.Web control. I would rather not change what handlers receive as part of a fix to unsubscribing. A per-wrapper dictionary field would also work, but it would be copied into every generated wrapper class. Keying on the target object instead of the wrapper also means that two wrappers around the same step would share entries. That is probably right, but it is worth checking.

Several edge cases need care. If a handler was never added, TakeHandler should give back something that removes nothing, such as the fresh lambda it was passed, so `-=` stays a harmless no-op. The null guard stays in place, so null handlers still never reach the registry. The comments on Activate and Deactivate say that adding the same handler twice attaches two wrappers. Whether KeepHandler stores one entry or several per key decides whether a single Remove detaches one of them or leaves both. I need to check that against its implementation and update those comments if the behaviour differs. The registry also holds strong references to the target and the host delegate. Entries left behind by hosts that never call Remove could keep controls alive. Whether anything should clear entries when Disposed fires still needs a look.

The other wrapper files need the same treatment for every event they expose. I will also go over the files not mentioned here that follow this pattern, so no Remove_ method is left building a lambda that cannot match.

Tests should pin these cases down. First, after Add_X(h) and then Remove_X(h), raising X does not call h. Second, Remove_X with a handler that was never added does not throw and does not affect other subscribers. Third, removing h from one event, such as Load, leaves the same h subscribed to another event, such as Init, and leaves it subscribed on a second control instance. Fourth, the sender passed to h is still the wrapped control. Finally, a test should record what happens when the same handler is added twice and removed once, so that behaviour is deliberate.